The positions view model still calls the old CALVERIX-prefixed helper and converter classes and the old NorenStores member names for settings and accounts. The rest of the project is moving to the UFT helpers and renamed stores, so this file is out of step and will not build against them. Bring it in line with the current helper and store names. Filtering, product lists, square-off orders, logging and the validation messages must behave exactly as they do now. This matters because a half-finished rename blocks the build and hides real behaviour changes among the noise.

Today the view model reads `EnabledExch` from `NorenStores.Settings.EnabledExchanges`. When a position arrives it keeps it only if three things hold: its account is in `NorenStores.Accounts.GetAccountIds()`, its exchange is in `EnabledExch`, and `NetQty` is non-zero. For each accepted position it rebuilds `ProdList` from `NorenStores.Settings.GetProductList`.

Square-off compares carried-forward plus day buys against sells. If buys are larger, it converts the difference with `CALVERIX_Convertor.GetActualQty` and sends an S order through `CALVERIX_Helper.PlaceOrder`. If sells are larger, it sends a B order the same way. If they are equal, it writes a "Position is zero" log line with `CALVERIX_Helper.WriteLog` and skips that position. After removal it checks `IsRemoveZeroQtyOnSqrOff` through `GetBoolSetting` to decide whether to call `HideIfEmpty`. The entry point pops `ShowNotification` in two cases: when nothing is selected, and when the protection percentage is above 100 or below 0.

The need is purely one of naming. Neighbouring files already use `UFT_Helper`, and they are moving from `UserSession`/`AppConfig`/`AppState` to `userData`, from `ClientStore` to `entityStore`, and from `PositionsVM` to `positionsViewModel`. So the settings access here belongs on `NorenStores.settingsStore` and the account lookup on `NorenStores.entityStore`. The CALVERIX calls move to `UFT_Helper` and `UFT_Convertor`, whose methods are named `ShowLogMessage`, `GetSettingValue` and `ShowMessageBox`.

I could keep thin alias classes under the old CALVERIX names that forward to the new ones. That would shrink this edit. But it would leave two vocabularies in the codebase and postpone the same work. The other files are being converted outright, so I do the direct rename here as well and keep every argument, condition and string literal unchanged. `NorenStores.Windows.MainWindow` stays as it is, since nothing in this wave appears to touch it.

The risk lies in places where the new method may not be a pure rename. `ShowLogMessage` needs a look to confirm it only logs and does not raise a dialog. Otherwise the zero-position branch inside the square-off loop would start interrupting the user once per flat row. `GetSettingValue` must return a bool, or the negation before `HideIfEmpty` will not compile or will change meaning. `ShowMessageBox` has to take the owner, title, text and icon in the same order `ShowNotification` did. `GetActualQty` in `UFT_Convertor` should do the same lot conversion. `entityStore` now serves both client ids (elsewhere) and account ids (here), so I want to confirm `GetAccountIds` still returns the same set the old `Accounts` store did.

Beyond this file, every other reference to the CALVERIX classes and the old `NorenStores` members has to move at the same time. The old names should probably be removed once nothing uses them, so any leftover reference shows up as a build error rather than silently going to stale state.

A test should cover these points:
- A position with an unknown account, a disabled exchange, or zero net quantity is dropped.
- Square-off sends S with the converted excess when buys lead, and B when sells lead.
- No order is sent when the two sides are equal.
- The selection-empty message and the 0–100 protection bounds still block the order, with 0 and 100 themselves accepted.
- `HideIfEmpty` runs only when `IsRemoveZeroQtyOnSqrOff` is off.